When a user ticks CANopen in the Connection Parameters window, the interface list only redraws whatever is already known. No fresh search for CAN interfaces runs, so a device plugged in since startup may be missing, and ConnectCanOpen has nothing current to pick from. Choosing CANopen in the open window should search for interfaces, the way startup does for a saved CANopen choice.

Today ConnectionType_CheckedChanged clears the other two boxes and, when the sender is CanOpenCheckBox, calls only FillListBoxWithInterFaces. That repaints the list box from the existing device list and never refreshes it. Search_CANInterface builds the list ConnectCanOpen selects from, and MainForm_Load calls it for a saved CANopen choice. The window's own handler skips it, so a user who switches to CANopen by hand gets a list that may be stale or empty.

I'll call Search_CANInterface only when the form is Visible and interfaceChangeThread Is Nothing, and otherwise keep the plain refill. The handler also fires when the checkbox is set in code while the form is hidden, as during load or in tests that set ConnPar.CanOpenCheckBox directly. I don't want a second search started there, or one started while a search thread is already running. Whether Search_CANInterface fills the list box itself when it finishes still needs a look. A test should tick CANopen on the shown window and check that the interfaces appear, and that ticking it while hidden only refills the list.